After a binomial-style distribution with success-fraction and trials parameters is deserialized, its parameter change notifications fire twice: once for each handler attachment. Subscribers to the generic parameter events see duplicate changing/changed/canceled notifications. Each handler should stay attached exactly once after deserialization.

Right now OnDeserialization subscribes me_ChangingSuccessFraction, me_AfterChangingSuccessFraction, me_ChangedSuccessFraction, me_ChangeSuccessFractionCanceled and the four matching Trials handlers. Its comment assumes a deserialized object starts with no subscribers. The serialization constructor already wires these same handlers, though, so the object ends up with every handler attached twice. Each property change is then forwarded to the base class's generic parameter events twice.

I could drop the wiring from one of the two places. Unsubscribing each handler first and then subscribing it is the smaller fix. C# removal of a handler that isn't present does nothing, so this gives exactly one attachment whether or not the constructor ran first. It also holds up if OnDeserialization is called more than once. I'll rewrite the comment to say this. A test should round-trip an instance through serialization, change SuccessFraction and Trials, and check that each generic event fires once.